The authorization settings class stores its endpoints in fields named after Google ("_googleAuthenticationUrl", "_googleAuthenticationToken"). The properties that expose them are named ServiceAuthEndPoint and ServiceTokenEndPoint, so the names do not match and readers are misled. The scope-loading code also uses confusing "lst" names and an unneeded string conversion. The wanted result is naming that matches the properties, with no change in behaviour.

Right now ServiceAuthEndPoint reads and writes _googleAuthenticationUrl, and ServiceTokenEndPoint reads and writes _googleAuthenticationToken. The token field name makes it sound like it holds a token, but it backs an endpoint property. I'll rename the fields _serviceAuthEndPoint and _serviceTokenEndPoint so each matches its property, and keep the private setters. I could turn them into auto-properties, but that is a bigger structural change than this tidy-up needs. Both fields are private, so the rename only matters inside this class, and I still need to check for any other uses of the old names in the file. The ClinetId typo is part of the public surface, so I'm leaving it alone here.

In the scope block, lstApiScopes is an array produced by Split('|'), not a list, and the loop variable lstApiScope holds a single scope. I'll call them apiScopes and apiScope. The .ToString() before Split looks redundant because the dictionary value is probably already a string. I need to confirm that type before removing the call, or the code won't compile. The behaviour stays the same: "a|b" still becomes two entries and duplicates are kept. A test should confirm that split and ordering, and that both endpoint properties return the values they were given.